The Polygonise control keeps reacting to property changes from view models it is no longer showing. When its DataContext is set again, even to the same view model, the handler can end up attached twice. Refreshes should come only from the current view model, and only once per change.

Today Polygonise_DataContextChanged only does work for the new PolygoniseViewModel. It sets a PolygoniseFilter on _propertyGrid, attaches vm_PropertyChanged, and selects the view model. It never detaches the handler from e.OldValue, so a replaced view model keeps calling vm_PropertyChanged on this control. That also probably keeps the control alive through the event. If the same view model comes back, or DataContextChanged fires for it again, a second subscription is added and every change is handled twice.

The fix follows the pattern in the sibling controls. I detach vm_PropertyChanged from e.OldValue when it is a PolygoniseViewModel. For the new one, I remove the handler right before adding it so there is only ever one. Detaching a handler that was never attached does nothing, so both steps are harmless. A null or foreign DataContext still leaves the grid as it is. A test should swap view models and check that a change on the old one no longer triggers vm_PropertyChanged, and that reassigning the same view model refreshes only once per change.